The AI's hammer check also flags a hammer whose next strike lands before a bot running on could reach it. The bot then holds back from a blow that cannot hit it. Only a hammer that strikes while the bot would be inside its reach should count as a threat.

Today `HammerAboutToStrike` looks at each hammer within `lookAhead` past its `reach`. It uses `timeToStrike`, the time until the hammer's next strike, taken from its phase and `cycleDuration`. It returns the hammer whenever `timeToStrike < (ahead + reach) / speed`, meaning the strike comes before the actor has passed the far edge of the reach. That is only an upper bound. A strike that lands sooner than `(ahead - reach) / speed` hits empty ground before the actor even enters the reach, yet it still counts as a threat. The fix is the matching lower bound, so the strike must fall inside the time window the actor spends in reach. Because `ahead > reach` is already required, that lower bound is positive. I will also update the summary comment to say this.

Edge cases: the check still considers only the next strike. If a strike lands early, the one after it is a full cycle later, and that one could still catch the actor. That probably depends on how `cycleDuration` compares with the crossing time, and it needs a look. The bots now run at different speeds, so the window really does differ per bot. A test should cover both sides: a hammer striking before arrival is ignored, and one striking mid-crossing is returned.